Several helpers in our AutoCAD tool class misbehave. A box entity with a rotation is still drawn axis-aligned. Entity creation that fails gives no message and leaves the half-built entity behind. Erasing a list of ids stops on the first id that is not an entity or is already erased. A temporary database used for block import is never released. The RTMODELESS code has the wrong value. Drawings should come out as specified, and failures should be reported rather than hidden.

The rotation bug is the most visible one. The box code builds x_vt and y_vt as unit axes and calls RotateBy on each with dat.m_Rotate about VECTOR_Z. It throws the result away. Vector3d is an immutable struct, so RotateBy returns a new vector and leaves the old one as it was. The alignment switch that follows therefore works with unrotated axes. I need to assign the result back to each vector. A test should pin this down: a 10 by 4 box, BottomLeft, rotated by π/2 from the origin, must have corners (0,0), (0,10), (-4,10) and (-4,0).

The catch block in the entity-creation path is empty. A failure gives no message, and the entity object is left undisposed, probably because it never reached the database. I will dispose ent there and pass ex.Message to WriteMessage. The erase loop casts each object straight to Entity and erases it. An id for some other kind of object, or for one already erased, throws partway through, and the whole batch is abandoned before Commit. I will open with openErased set to true, use an as-cast, and erase only a non-null entity that is not yet erased. Passing over those ids is better than failing, since the caller only wants the entities gone.

The block import path creates a Database, reads from it, disposes the transaction and never disposes db. I will dispose it after its use. A similar spot in the other cadnet file needs the same fix for tempDb. RTMODELESS is 502, which is out of line with its neighbours in the 5000 range. It should be 5027 here and in the matching constants file.